When a ControlHandleSelectionPanel has one World assigned and then gets a different World, the tree still holds the nodes from the first world next to the new ones. It should show only the world currently assigned, with that world's handles, so users never pick a handle that belongs to another world.

The panel rebuilds its tree when World is set. Inside BeginUnboundLoad it calls CreateWorldNode and then adds a node for each entry in World.ControlHandles that matches the panel's input source. Nothing removes the nodes that already exist, so setting World a second time leaves the first world's root and its handles in place. The fix is to call ClearNodes inside the same unbound-load block, just before CreateWorldNode. That way each rebuild starts from an empty tree, and clearing and refilling happen in one batch.

I'm not using a "skip if the world is the same" guard. It would not help when the world really changes, and it would stop reassigning the same world from refreshing the tree. The test should set the World to north and then to south. It should then check that exactly one root node exists and that its Tag is south. That root should have a single ControlHandleNode whose handle is named "Chime", with no "Bell" left from north.